On the service-selection screen of a reservation, the close-time check and the column validation on the reservation-detail grid never run. Closing the window and moving between cells in that grid should trigger them, as the screen intends, so that chosen services are checked and handled properly.

Both daldelorService_Closing and ResDetGrid_CurrentCellChanged have the right signatures, but nothing attaches them to their events. Closing the form therefore skips the check on the window title ("Szolgáltatások") and on the ReservationDetailView and ResTurnView counts. Changing the current cell in ResDetGrid also never calls ValidateResDetGridColumns. The same problem shows up in the screen's button and grid handlers elsewhere, for example AddServiceBTN, OkBTN, and ResDetGrid's GotFocus and Leave. I'd rather declare the wiring on each method with a Handles clause than add AddHandler calls in the constructor. Handles keeps the binding next to the handler, and it can't be lost if the designer code is regenerated.

The Closing handler depends on the window title as a mode switch, so its behaviour still turns on Me.Text. Attaching it means it now actually runs in that mode. A test should go through the picker, choose services, type person counts while moving cells in ResDetGrid, press OkBTN, and then check that the lines are priced and saved. That exercises both the validation and the close path.